Several places under MiriRa, including this translation service, call the exception logger through the partial name `Common.ExceptionLogger`. That only works as long as `Common` resolves to `Renravel.Common`. If a nearer `Common` namespace or type is in scope, the calls break or bind to the wrong thing. Every logging call in translating diagrams, resetting the service and translating nodes should reliably reach the Renravel exception logger. Logged messages and rethrow behaviour must stay exactly as they are, so error reports keep their current content.

In this file, each catch block logs through `Common.ExceptionLogger` and then rethrows with a bare `throw;`. The diagram-translation paths also read the process definition through `Common.ExceptionLogger.Try<IProcessDefinition>`. That guard means a failure while reading `DiagramContext.ProcessDefinition` cannot hide the original exception. All of this depends on the compiler resolving the bare `Common` to `Renravel.Common`. From inside `namespace MiriRa.Process`, the lookup probably walks outward through MiriRa first. Any `Common` namespace or type reachable there would win, and the calls would then fail to compile or point at the wrong class. I want the binding not to depend on what else happens to be named `Common`.

I can see two ways to pin it down. I could add `using Renravel.Common;` and call `ExceptionLogger` directly, which is what I'm doing in `BatchChangeManagementService` to replace its `using static`. For this file and the other catch blocks in View, Process and Expression, though, the smallest edit is to spell out `Renravel.Common.ExceptionLogger` at each call. That adds no new using that could collide with other names in these files. I also drop an unused `ActiproSoftware.Text.RegularExpressions` using in the lexer file while I'm there.

Nothing about behaviour should change. The message text and format arguments stay the same, the guarded `Try` around the process definition stays, and `throw;` still preserves the stack. I still need to search the whole solution for any remaining `Common.ExceptionLogger` or `using static` forms. The real check is that everything compiles. Beyond that, a test should confirm that a translation failure is logged with the process description and then rethrown as the same exception instance.